Several test classes each define their own private helpers to swipe on the wall and to step frames until a condition holds. The copies have drifted apart. One fails after a frame limit and another silently gives up after 600 frames. One returns a count and another returns nothing. The eagle tests, the layout tests, the start-up tests and the screen tests each repeat the same touch script. I want one shared way to swipe and to wait on a condition, available from the test game harness. It should fail loudly when the condition is never reached, so a hung test cannot pass by accident.

Right now the eagle tests carry two statics. The first is Swipe(game), which runs "touch began 375 300", "touch moved -6" and "touch ended 375 300". The second is Until(game, done, max = 3000), which asserts i < max on each iteration and runs "frames 1" until done holds. The layout tests have their own Until, which loops at most 600 frames with no assertion, so a condition that never comes true just falls through to the next assert. The start-up tests have yet another Until that returns the frame count with a default max of 600. The screen tests inline the same touch script. That makes four places with near-identical code and different failure behaviour.

The cause is simple: the Game harness has no swipe or wait primitive, so each test file grew its own. The fix is to give Game an instance method Swipe(axis) that runs the three-frame touch script at 375 300. I'll also give it Until(done, max = 3000), which asserts on every step and returns how many frames it ran. That combines the eagle version's loud failure with the start-up version's return value, so no caller loses anything. The eagle tests become game.Swipe("-6") and game.Until(...). The one call that passed 40 as a bound on the feather fade keeps it.

I could instead keep per-file helpers and just align them, or pull them into a static test-utility class. But every call already has a Game in hand, and Run lives on Game, so instance methods read most naturally (game.Until(...)) and need no extra type. Once the local Until goes away, the eagle file no longer uses Func directly, so I should be able to drop its using System. I still need to check that nothing else there relies on it.

Other files need follow-up. The layout tests' Drag becomes game.Swipe. Their old Swipe wrapper does Calm, swipe and wait until Idle, and it conflicts in name and meaning with the new method, so I'll rename it Jump. The screen tests' Swipe(game, i) becomes Step, which calls game.Swipe and then runs 60 frames. The start-up tests' ToLoaded uses game.Until.

Switching the layout tests from a silent 600-frame cap to an asserting 3000-frame cap changes their behaviour. A wait that used to time out quietly now fails, which is the point. I should check that each of those conditions does converge and doesn't just happen to pass after the fall-through. The start-up tip test asserted a frame count between 89 and 91 through the old returning Until. That test goes from StartUpTests, but because the shared Until also returns its count, a count-based check like that still has a home.

For verification, the existing eagle tests already exercise both helpers heavily. They ride until m_CatchEagle and m_CanLand, wait for the feather to fade within 40 frames, walk through the eagle states, and swipe again after landing to confirm m_HeroMoving. They should pass unchanged in meaning. It is also worth checking that Until returns zero when the condition holds at once, and that exceeding max raises the "condition not reached" assertion rather than hanging.